The compression and encryption code carries small bits of needless indirection. Inside the deflate loops, each chunk is copied into a throwaway local before being appended, and a service method copies its input path into a second variable. This is pure cleanup: it should read more directly, with no change in behavior.

In both chunked deflate loops in the crypto code, each pass writes `bytesRead` bytes from `buffer` into `compressedStream` and flushes it. It then takes a snapshot of the backing `data` stream with `ToArray()`, stores it in a local `data1`, appends that to `bufferDeflated`, and resets `data` with `SetLength(0)`. The local is used only once, so I'll pass `data.ToArray()` straight to `AddRange`. The ordering stays exactly as it is: flush, copy, clear. Because `ToArray` makes a fresh array, clearing the stream afterwards still can't affect what was appended.

The same kind of cleanup applies in `DecryptAndDecompressFile`. The local `infile` only copies the `inFile` parameter, so the `FileStream` should open `inFile` directly. The `.temp` output name stays unchanged.

Since behavior should not change, the useful test is a round trip: compress and encrypt, then decrypt and decompress, and expect identical bytes. It should cover input spanning several buffer reads as well as an empty file.